Calling `IEventService.AddReceivedEventsAsync` or `IgnoreEventsAsync` forces every caller to spell out the originating device, the options and the cancellation token, even for local events with no special handling. Callers working through the interface should be able to pass just the event list. Omitted values should mean no device, no options and no cancellation, matching what callers already pass explicitly.

Today `AddReceivedEventsAsync` requires `fromDevice` and `options`, and `IgnoreEventsAsync` requires `fromDevice` and a `CancellationToken`, all with no defaults on `IEventService`. In C#, optional values come from the static type at the call site. So any defaults the implementing class might declare do not help callers holding the interface, and they end up writing `null`, `AddReceivedEventsOptions.None` and `default` by hand. I'll give those parameters defaults directly on the interface: `fromDevice = null`, `options = AddReceivedEventsOptions.None`, and `cancellationToken = default`. These match what a "local, no special handling" call already passes.

The risk is drift between interface and implementation defaults. If the class declares different defaults, a call through the class and a call through the interface silently behave differently. So I need to check the implementation and either match or drop its defaults. This tidy-up probably also touches other interface members: `LoadEventCountsAsync` now passes `CancellationToken.None` explicitly to `GetSummaryAsync`, so that signature's default handling may change too and its callers need a look. A test should call both methods through `IEventService` with only the event list and assert the same result as passing null, `None` and `default` explicitly.